Several windows still use designer-default control names such as progressBar2, panel1, grid1, listBox1 and button1. These names say nothing about what each control is for, which makes the code-behind hard to read and maintain. Each control should get a name that describes its role.

In the download dialog there are two progress bars. progressBarTotal tracks overall bytes against m_totalToDownload, and progressBar2 shows the fraction of the current item. When there is only one item, the total bar is collapsed and progressBar2 is made 22 tall. The name progressBar2 hides this per-item role, and the upload dialog repeats the same pattern. I am renaming it to progressBarItem, which pairs naturally with progressBarTotal. The other windows get the same kind of rename, for example panelTabs, gridRoot and gridImage, imageCropped, listViewNotes, noteControl, and buttonNewNote_Click.

These fields are generated from the x:Name in each window's XAML, so the XAML has to be renamed at the same time. Event handler attributes such as Click="button1_Click" need the same treatment, or the build or the XAML load will fail. Comments that mention the old names, such as panel1, should also be updated. Behaviour does not change. A build plus a quick run of each dialog, including the single-item case, should confirm that the renamed controls still bind correctly.